When the user chooses to change the installation directory and then cancels the folder selection dialog, the installer still goes ahead using whatever path the dialog holds. Cancelling should instead keep the default installation folder, the same as answering No to the change prompt.

Right now SelectFolder calls ShowDialog and ignores its result. It then reads DirectoryPath, trims any trailing backslash, and returns that. A cancel is therefore indistinguishable from a real choice. The path is probably empty or stale, and changeInstallationDirectory builds a targetdir parameter from it as if the user had picked a folder. I'll compare ShowDialog's result against DialogResult.OK and return null for anything else. An empty string is the tempting alternative, but it could collide with a legitimately empty DirectoryPath and would slip through the existing Length check. Null is an explicit signal, and the doc comment will say so.

The callers have to handle it. changeInstallationDirectory passes null straight up. The code that asks the user then flips changeLib to No and falls through to the No branch, so the default-folder handling runs. For that to work, its else-if becomes a plain if, and parameters stays untouched on cancel. A test should show that cancelling yields the default-folder parameters and that a normal selection still strips the trailing backslash.